In these scenarios, held-back enemies are released one per kill. If two enemies die in the same frame, the live count skips past the expected value. No further enemy is ever released and the stage never reaches its clear or respawn step. Simultaneous kills need to advance the sequence correctly.

Right now, Scenario110 compares _playFighterManager.lifeEnemyCount with _enemyNextKillCount for strict equality. After each release it lowers the threshold by exactly one. The check runs once per update, so when two fighters die together the count drops by two. It jumps from above the threshold to below it and equality never holds again. The next held enemy then stays frozen, and the zero-count branch that finishes or respawns is never reached. Decrementing by one assumes exactly one death per frame, and nothing enforces that.

My plan is to fire on "at or below", then reset the threshold from the actual live count minus one instead of decrementing it. That keeps the one-release-per-kill rhythm and recovers from skipped counts in a single pass. The zero case still goes to the clear branch. The same pattern occurs in many sibling scenarios, so I apply the same edit there. A test should kill two enemies in one frame and check that the next enemy is released, and that the count of 0 still clears.